The generated entity classes pass arguments in inconsistent ways. IFCFURNITURE's serializer names the `database:` argument on `ImportIO.SelectToIfcString`, while other call sites pass arguments by position. Callers should all use one uniform positional style, so regenerated code reads the same everywhere and does not depend on parameter names.

The IFC string builder for IFCFURNITURE calls `ImportIO.SelectToIfcString` for Name, Description, ObjectType and Tag, and each call names the argument as `database: Database`. The sibling IFCFURNITURETYPE writer uses the same named form. Elsewhere the constructor calls are also named, for example `target:` and `globalId:` in the IfcMemberType factory. I want every call to use plain positional arguments. Then a parameter rename in the helpers does not ripple into thousands of generated lines, and the generated output stays uniform.

Passing Database as the second positional argument only works if the second parameter of `SelectToIfcString` is the database. I still need to check that, and check that no overload would now bind differently, for example to a different optional parameter. The emitted string should stay the same. A test should serialize an IfcFurniture with null and non-null select values and compare the output with the expected STEP text.